The import dialog misbehaves in two cases. When a file is re-read with fewer columns, leftover grid columns from the earlier read stay visible. When the file could not be opened and no importer exists, confirming the dialog fails instead of telling the user about the file access problem.

The grid-building routine adds columns while it has fewer than numCols. It never trims the surplus, so a later load with fewer columns keeps stale columns from the previous file. I trim the surplus, removing at index numCols until Count equals numCols. This sits inside the existing BeginUpdate/EndUpdate pair, so there is no extra redraw. Removing at numCols each time, rather than walking indices, avoids index shifting. A test should load a wide file and then a narrow one, and check that the column count matches the narrow file.

On OK, the code calls _Importer.ValidateSurpac with no guard. If opening the file failed, _Importer is probably null, so this throws. I add a null check in the same condition. When the importer is null I show the existing stFileAccessError resource; otherwise I show errorMsg. In both cases DialogResult stays None and the dialog stays open. A test should confirm with no importer and expect that message, not an exception.